The word-ordering mini-game has no automated test, while other games such as the quiz and the word finder already do. Today nothing checks that dragging words onto the line in the wrong order gets rejected and that the right order wins. We want a test that plays a short word-ordering level by dragging. It should confirm that a wrong order sends the words back, and that the correct order ends in victory with a sensible result record.

The test class already has helpers that open a game by index through Open<T>, find layers by name with L, and simulate pointer down/up clicks with ExecuteEvents. It has no way to drag a layer, which WordOrdering needs. So I am adding a small Drag helper. It builds a PointerEventData at the layer's position, sends begin-drag, moves the position to the target layer, then sends drag and end-drag. Because the snap or return animation probably runs over several frames, the helper then pumps until the layer's mIsInteracing flag clears. Driving real event handlers is better than poking WordOrdering's fields directly, because it exercises the actual input path.

The fixture also needs a "wordordering" entry in the test game factory so the game gets a FlowLayoutGroup and its RectTransform. Without these it probably can't lay out the words. That change goes in the helpers file.

The test drags w2 and then w1 onto "line". That is the wrong order, so mLayersInPlace should be empty and w1 should be back at its start, (-300, -300, 0). That position depends on the level data at index 4, which I still need to check. WasVictorious must be false at that point. Next I drag w1 and then w2. WasVictorious should now be true, and the WordOrderingResult should report 4 attempts over 2 elements. The attempt count of 4 covers the failed drags too, which pins down that every drop counts as an attempt.